Several identifiers misspell "Json" as "Jason": the public `LoadingJason` entry point, the `LoadingJasonFile` coroutine, and a local `returnJason`. The names are confusing and make searching harder. They should be spelled "Json" throughout, callers and tests included, with behaviour unchanged.

`AssetBundleManager` exposes `LoadingJason()`, which `LoginManager` calls after downloads. It starts `LoadPath`, and once `fileIdx` passes the end of `LoadJsonFile` that coroutine starts the private `LoadingJasonFile` coroutine, which runs the table loaders in order. `MainHomePopupManager` has a local named `returnJason`. I am renaming each of these to the "Json" spelling. I'm not adding an alias for the old public name, because `LoginManager` is probably its only caller. That still needs a search through the project, including any string-based `StartCoroutine` or `SendMessage` uses of the old names.

The private coroutine is the risky part. `TestKit.LoadTables` finds it by name through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. A stale string would not fail at compile time; `GetMethod` would return null and the test would throw. So that string must change too. The comment in this test file that names the method also needs updating so it stays accurate. The existing test that loads the JSON tables and checks the English and Indonesian client text then confirms the reflective lookup still resolves.